On the landing flow, the country list's first pick and the new account's data region do not reliably follow the right source. A phone set to English in Sweden should open with Sweden already chosen, even though that language and region pair has no region of its own. Once the user picks another country, account creation should use that country's storage region instead of the phone's. Both need test coverage.

The landing test runs on the default phone (en_US). It picks Finnish and Sweden, accepts the terms and reaches BankID. It then goes back, picks the first country (Afghanistan) and stops on the login page. It checks the saved settings but never creates an account, so nothing confirms that the region shown at sign-up follows the chosen country and not the phone's United States. I'll extend the run to create an account: tap through, type an email and password, and submit. Then I'll assert that the last page says "Your data will be stored in the EU.", because Afghanistan falls under the rest of the world. Since the run now goes past the login page, that check becomes a Contains on the output after "> back" rather than a StartsWith on the last page. The code that picks the storage region at sign-up may need to read the saved country rather than the phone culture; I still need to check it.

For the first pick I want a phone culture whose region has to come from LANG itself. en_SE.UTF-8 fits, and the preselection logic probably has to take the region part of LANG instead of relying on a culture lookup. PhoneRun always hard-codes LANG to en_US.UTF-8. I'll give it an init-only Lang, defaulting to that value, and pass it to the process environment. Then one test can run "show" on an English-in-Sweden phone and assert that "[2] > Sweden" is already selected.